The tag parsers in the SWF reader keep the result of the header parse in a local variable called `ehh`. That variable is then returned as the parser's success flag, and in the action tag it also decides whether the body is read at all. The name says nothing about what the value means. Anyone reading or reviewing the parsing code has to trace it back to learn that it holds the header parse result. Please give this flag a clear, conventional name across all the tag parsers in the file. Parsing behaviour, including what each parser returns, must stay exactly the same.

Every `Parse` override in this file follows the same pattern. It first calls either `base.Parse(_br)` or its own `ParseHeader(_br)`. It stores the boolean result in a local named `ehh`, reads the tag-specific fields, and returns `ehh`. The pattern covers the JPEG and JPEG-with-alpha bitmap tags, the lossless bitmap tag, the edit-text tag, both font tags, both shape tags, the text tag, the action tag, the frame label, the JPEG tables tag and the colour-transform tag. The value is the only success signal these parsers produce. Callers presumably rely on it to decide whether a tag was read correctly.

The problem is naming, not logic. `ehh` reads like a placeholder and hides that it means "the header parsed successfully". That matters most in the action-code parser, which uses the flag in `if (ehh)` to decide whether to read action bytes into the `MemoryStream`. The colour-transform parser also returns it early when the remaining bytes leave no room for a transform. In both places a reader has to stop and work out what the condition is testing. `ok` is short, common, and says "this step succeeded", which is exactly the meaning.

I could go further. I could pull the header call and the return into a shared helper, or make the parsers return the result of `base.Parse` directly without a local. But the local stays in use after the body reads. In the action parser it guards the body, and in the colour-transform parser it is returned from two places. Collapsing it would mean restructuring each method and could change behaviour if someone reordered the calls. A plain rename keeps every method's control flow identical and reviews easily. For the same reason I leave the duplicated `BoundedLength` and `ParseHeader` helpers alone. Cleaning them up is a separate job.

The main edge cases are occurrences I might miss. The font and shape subclasses that call `ParseHeader(_br)` instead of `base.Parse(_br)` still get the same rename. The action parser has three uses: the declaration, the `if` condition and the final return. The colour-transform parser has two returns, one inside the early-exit branch where `HasColourTransform` is set to false and one at the end. If I miss one, the build fails, because `ehh` would no longer be declared. The compiler should catch any leftover. I also need to make sure no method already has a local or field called `ok` that the new name would shadow or collide with. A quick search of the file should settle that.

Nothing outside this file should need to change. These are method-local variables, so no signature, public member or override contract moves. Any other files in the project that use the same `ehh` idiom could be renamed later for consistency. That is worth a search, but it is not required for this to compile.

Since behaviour is meant to be unchanged, a test should lock in the existing results. Parsing a known SWF should give the same return values and the same decoded fields as before: the same character IDs, JPEG and alpha byte arrays, action code bytes, frame label names, and colour-transform presence. It would be especially useful to cover an action tag whose header parse fails, so no action bytes are read, and a place-object tag without a trailing colour transform, so `HasColourTransform` stays false. Those are the two paths where the flag does more than pass through.